Buffer accessor reading is confusing to maintain. The helper that resolves an accessor returns a value named "byteOffset" that is really the end of the accessor's data. Callers then unpack the first value, the actual start offset, under the name "bufferViewIndex". The VEC4 branch in the min/max helper also tests the same condition twice. We want clear, accurate names and no redundant checks, with no change in behavior.

GetDataFromAccessor computes accessorOffset as the accessor's offset plus the buffer view's ByteOffset. It then computes a second value, accessorOffset plus Count times component size times the container width. That second value is named byteOffset, but it is the exclusive end position that callers loop up to. The mesh primitive readers for indices, normals, positions and tangents unpack the first element as bufferViewIndex and start their loops there. Anyone reading this would assume an index into BufferViews and not a byte position. I'm renaming the tuple element to endOffset in the helper and in its return. In the callers I'm renaming the first element to startOffset, which is what the loops already use it as. Tuple element names don't change positional deconstruction, so callers that still need renaming won't break. I should still look over any remaining callers for consistency.

GetMaxMinValue has the condition `(type == ContainerType.VEC4) || (type == ContainerType.VEC4)`. I'm collapsing it to a single comparison. It might have meant to include another type, but I can't tell that from here, and the branch reads four components, so VEC4 alone keeps current behavior. Nothing here changes results. Existing tests that read indices, positions and normals from a known buffer should pass unchanged, including a case with a non-zero buffer view ByteOffset and explicit stride.